The endpoint services turn validation and factory failures into BadRequest bodies, but the helpers behind this carry different names in different services: ConvertListToDictionary in the Talneria service and ToDictionaryListCodeErreur in XRPFlex, for what looks like the same error-info dictionary. One consistent, descriptive name should replace them, so maintainers can tell which error shape each Set endpoint returns.

In the Talneria Set path, a failed validationResult returns TypedResults.BadRequest(validationResult.ConvertListToDictionary()). When factory.ValiderEtCreer fails, it uses the generic ConvertListToDictionary<TalneriaProprietes, TalneriaProprietesDtoApi>() overload. XRPFlex does the same job through ToDictionaryListCodeErreur. The Talneria comment says Set reports lists of ErrorInfoDto per field, while Get and Test use string arrays. The current names do not say that. "ConvertList" reads as if it handles the string-array shape. I want one name, ToErrorInfoDictionary, that states what the helper returns. I'm keeping both the non-generic and the generic overload, because the factory result has to map domain property names onto DTO field names.

This should be a pure rename. The declared BadRequest types stay the same, and the endpoint signatures should not need to change. The extension methods themselves live elsewhere and need renaming there. Every other caller across the endpoint services still needs a look so nothing uses the old names. A test should check that a Set request that fails validation, and one with a bad URL or login, still returns 400 with the same ErrorInfoDto lists keyed by DTO field.